Two problems show up on the customer screens. When an existing customer is opened in the editor, the stored CNPJ is looked up again automatically, as if it had just been typed. On the customer list, the message shown after deleting a customer or toggling active/inactive disappears right away. Opening a record should not trigger a lookup, and the result message should stay visible after these actions.

In the customer editor's load, the assignment to Document runs first, and its setter presumably kicks off the automatic CNPJ check. autoLookedUpDocument is set to the normalized document only afterwards. So the old comment is right that the check has already run, which means every open causes a lookup. If I store DocumentValidator.Normalize(customer.Document) in autoLookedUpDocument before Document is assigned, the automatic path should see that the digits match and skip the lookup. Retyping the same document still gets skipped as before. The comparison uses the normalized form, so I keep using Normalize rather than the raw string. The supplier editor gets the same reordering.

In CustomerViewModel, delete and set-active write HasError and StatusMessage and then call LoadAsync. LoadAsync clears the message, so the result is wiped almost immediately. I move the reload ahead of the status assignment rather than making LoadAsync preserve messages, because other callers probably rely on it clearing stale text. Set-active still reloads only on success, so a failed toggle leaves the row as it was and still shows the error. SupplierViewModel gets the same fix.

Tests should check three things: opening an existing customer makes no lookup call; the message survives after a delete; and it survives after a successful toggle and after a failed one.